Signing in with Facebook rewrites the player's whole profile node under users/<FaceBookID>. That wipes out data other players have written there, such as gifts and likes. Sign-in should update only the profile's own fields and leave any other children in place. Separately, tearing down the component throws when initialization never set up auth. Destroying it should always be safe, and it should stop listening for messaging token updates at that point.

The profile write builds a Data dictionary (id, level, icon, and so on) and hands Data.ToJson() to SetRawJsonValueAsync on users/<FaceBookID>. That replaces the node wholesale, so siblings like likes and gifts that other clients wrote are dropped. The same path runs again when a later read finds no id child and the profile is treated as gone. I'll write each entry of Data to its own child path instead, serializing each value with JsonConvert.SerializeObject so that strings, numbers and nested values all come out as valid raw JSON. Anything under the node that isn't a profile field is then never touched. A single multi-path update would be more atomic, but nothing here shows such a call on this reference, and per-field sets keep the current API. The comment on the missing-id branch also needs rewording: it now means "write the fields again", not "recreate from scratch".

OnDestroy unsubscribes from auth.StateChanged without checking, so it throws when auth was never assigned. I'll guard that with a null check. I'll also unsubscribe OnTokenReceived from FirebaseMessaging.TokenReceived so a destroyed instance doesn't keep receiving tokens.

Tests: seed users/1/likes before sign-in, then assert that likes survives alongside id, level and icon. Because the node is no longer written in one shot, the sign-in wait should poll users/1/id rather than users/1 itself.